The phone app's side drawer menu only offers Login and Settings. The analytics, communication, logging and protocol debug screens cannot be reached from the UI, so developers have no quick way to inspect those subsystems on a device. Add drawer entries that open each of these four debug screens.

Today `MainMenu` defaults to a list holding only `LoginTitle` and `SettingsTitle`. The click handler switches on the item position: position 1 calls `HandleSettingsClick`, and position 0 is probably the login handler. The debug views already exist in the `Screens.DebugScreens` namespace, which this file does not import yet. Each view probably exposes an `Instance` singleton with a `Navigate` method, but I should confirm that before relying on it. I'll add the namespace import, append four plain string labels to the default menu, and add switch cases 2 through 5 that call `Navigate` on the analytics, communication, logging and protocol views in that order.

Position-based dispatch is fragile. The order of the list has to match the case numbers exactly, so I'll keep the order the same in both places. Because of the `??`, a caller who sets `MainMenu` beforehand keeps its own list and won't see these entries. I'm using literal labels rather than titles like `LoginTitle`, which is acceptable for developer-only screens. A test should check that tapping each of positions 2 to 5 opens the matching debug view, and that positions 0 and 1 still behave as before.